Every input accessor on KeyboardLayout (steer, strafe, forward, weapons axis, fire/drill/use-item buttons, weapon 1–5 keys, zoom, pan) first copies `this` into a local named `t` and then calls the helper through that local. The indirection adds noise to more than a dozen small methods and makes readers wonder whether it matters. Please tidy these accessors so they read directly and consistently. Their behaviour must stay exactly the same, including for subclasses that override them or the helpers they call.

Each of the public virtual accessors in KeyboardLayout has the same two-line body. It declares `KeyboardLayout t = this;` and returns the result of a helper called on `t`. The helpers are SumAxisRaw, SumAxisRawMouseException, SumAxis, AmountButtonsDown, GetButtons, GetButtonsDown, GetButtonsUp and GetKeys, and each call passes one of the layout's own fields, such as steerAxis, fireButton or weapon3Button. GetWeaponsAxis is the only one with more to it: it adds SumAxis(weaponsAxis) to AmountButtonsDown(weaponForward, 1) and AmountButtonsDown(weaponBackward, -1).

The local `t` does nothing. In C#, `this` in a class cannot be reassigned, and `t` is the same reference. A call through `t` resolves and dispatches exactly as an unqualified call on the current instance does. If any of the helpers are virtual and a subclass overrides them, the override is still chosen either way, because both forms call on the same object. Why the pattern exists is unclear. It is simply clutter, and it suggests to readers that some aliasing or capture is going on when none is.

I considered `this.SumAxis(...)`, or turning the accessors into expression-bodied members. Plain unqualified calls are the smallest change, match ordinary C# style, and keep the method shapes as they are. I will leave the signatures, the `virtual` modifiers and the XML doc comments alone so that nothing changes for callers or subclasses. The operands and their order in GetWeaponsAxis must carry over exactly, including the 1 and -1 direction arguments, because the sum depends on them. The field passed to each helper must also stay the same, since swapping steerAxis for strafeAxis, for example, would be an easy slip.

Nothing else should need to change, since the public surface is identical. Any remaining accessors further down the class may use the same `t` pattern. I should check them and, if so, update them the same way for consistency.

Existing behaviour is what needs pinning down. A test should drive each accessor with known input state and check that the result equals the matching helper applied to the matching field. For GetWeaponsAxis, it should check that pressing a weaponForward button adds 1 and pressing a weaponBackward button subtracts 1 on top of the axis sum. A subclass that overrides one of the helpers, if any are virtual, should show the override still being used.